In the CFC calculations grid, the "change calculation currency" menu item is not enabled or disabled by row selection when the rename menu item is missing. Its enabled state should still follow whether the selected CFC is linked to a foreign company, so users cannot change the currency of a linked CFC.

The selection handler enables sbDelete and ddbModifyCfc from index.HasValue and _changesLocked. It then, only when an index exists and _renameCfcMenuItem is non-null, sets both the rename item and _changeCalculationCurrencyMenuItem to the negation of LinkedToForeignCompany on the selected ControlledForeignCompanyCalculationStatus. Because of the null check on the rename item, a configuration without that item skips the currency item's update too. It keeps whatever state it had, even for a CFC linked to a foreign company.

I'll guard only on index.HasValue. I'll always set _changeCalculationCurrencyMenuItem.Enabled, then copy that value into the rename item when it exists. That ties the currency item to the link status on its own and keeps rename optional. It assumes _changeCalculationCurrencyMenuItem is never null, which I still need to check where the menu is built. The row cast is also unchecked, as it is today. A test should select a linked row with no rename item and confirm the currency item is disabled, then select an unlinked row and confirm it is enabled.